Some local variable names in CoatPainter don't say what the values mean, and a couple actively mislead. In the wrinkle helper the noise term is called `square`, though it is a fine brightness grain. In the main painting routine, `bodyErmine` is true for Ermine, Himalayan and Texel bodies, and the comment already calls these "tufted", so the name suggests Ermine only. In the sheen helper, `tuftBoost` is actually lower for tufted coats, not a boost. Please rename these so the code reads truthfully. Rendered colours must not change.

CoatPainter builds a per-point colour from a coat look and a position. Three locals carry names that fight with what they hold. In the wrinkle function, after the fold and mask terms, a ValueNoise sample at frequency 14 is stored in `square`. Its comment says it adds ±4% noise to a brightness factor near 1. Nothing about it is square, so `square` tells the reader nothing, and I'll call it `grain`.

In the main painting routine, `bodyErmine` is set when the body is Ermine, Himalayan or Texel. The comment just above already says "These bodies count as tufted". The flag is used in three places. It keeps agouti tipping strength in the 0.15–0.4 range instead of 0–0.75. It softens roan to 0.3 plus up to 0.2 instead of up to 0.75. And it is passed into AddSheen. There the parameter is already called `tufted`, so the caller and the callee name the same idea differently. I'll rename the local to `tufted` to match both the comment and the parameter.

The agouti comment still says "Ermine-type bodies". I'll reword it to "Tufted bodies" so it stays consistent with the new name. The numbers in that comment stay as they are, since they match the expression.

Inside AddSheen, `tuftBoost` is 0 when hairless, 0.5 when tufted, and 1 otherwise. It scales only the `0.05 * (texture - 0.5)` streak term, not the main sheen. A tufted coat therefore gets less of this texture, which is the opposite of what "boost" suggests. Its real job is weighting the streaky texture contribution, so `textureWeight` says exactly that. I thought about a name like `tuftDamping`. I rejected it because it describes only one branch and ignores the hairless zero, while a weight on the texture covers all three values.

All of these are local variables or private-method internals. The AddSheen signature keeps its `tufted` parameter, so no callers elsewhere need updating. I should still search the file for any other use of `bodyErmine` or `tuftBoost` outside these regions. Every expression keeps the same operands and constants, so the output is bit-for-bit identical. No behaviour changes, no seed offsets move, and the clamping order stays as it is.

For testing, existing rendering tests should pass unchanged, and that is the real check. If there is no coverage yet, a small test would be worth adding. It would sample a handful of points for Ermine, Himalayan, Texel and a non-tufted body, under agouti and roan patterns, with hairless both on and off. It would record the colours and assert they match values captured before the rename, so any accidental swap of a flag or constant shows up.